If a power card is unzoomed and then zoomed again before it finishes sliding back, it saves its mid-flight position as "home". On the next unzoom it settles there instead of its real slot. The card should always return to the place it came from, however quickly it is re-zoomed.

Right now ZoomPC stores card.transform.position in mLastPosition every time a card is zoomed. UnzoomPC restores the scale at once but moves the card back with iTween.moveTo over mZoomTime. If the player zooms the same card again while that tween is still running, the position captured is some point along the path, not the original slot. The next unzoom then sends the card there, and it stays misplaced for good.

I want to remember which card was last unzoomed. I only refresh mLastPosition when the card being zoomed is a different card, or when it has no iTween component, which I take as a sign its return tween has ended. This probably relies on iTween removing its component when the tween finishes, and I need to check that. If a different card is zoomed, mLastPosition is overwritten as before. Scale needs no such guard, since it snaps back right away. A test should unzoom a card, re-zoom it mid-tween, unzoom again, and check that it lands on its starting position.